The ZoomifyRenderer code that writes ImageProperties.xml builds the formatted properties line in a temporary variable, then writes it out. The variable adds nothing. Tidy this up so the output step reads more plainly, and keep the file contents exactly as they are now.

Right now the renderer opens a StreamWriter on ImageProperties.xml in config.Directory. It fills the IMAGE_PROPERTIES template with the output width and height, numberOfTiles, and config.PartSize.Width. It stores that result in textFormatted and passes it to WriteLine. The variable is used only once, so I'll pass the string.Format call straight to WriteLine. I'm keeping the template string as its own local because it's long, and inlining it would make the line hard to read.

Nothing else in this method has to change. The using block, the template text, the argument order and the progressManager handling after it all stay the same, so the file's bytes should come out identical. There are no edge cases beyond that, since the formatting arguments don't change. A test only needs to confirm that ImageProperties.xml still holds the same single line with the right WIDTH, HEIGHT, NUMTILES and TILESIZE values.